Several display bugs turn up in the charts of the client's sensor forms. When the configuration hides the displacement views, the overall tab should drop its bottom row of three charts and stretch the remaining ones to fill the space. Instead the layout loses a column and leaves the wrong geometry. In impact mode, the extra series on the overall charts keep stale points when the data is refreshed. The raw-data tab can compute a nonsensical Y-axis interval when no values were seen. It also re-appends or skips points when it decides where to continue adding data. All of this needs to be fixed so the charts show correct, current data.

The layout code works out ChartHeight and ChartWidth from RowCount and ColCount. The comment says hiding displacement views removes the bottom row, yet the code sets ColCount to 2. That is simply the wrong variable. Setting RowCount to 2 instead keeps three columns and divides the height over two rows, which matches the comment.

In the overall-chart refresh, only Series[0] is cleared before it is refilled. When _CurrentSensor.SensorMode is SensorModes.IMPACT, the charts probably carry additional series, indexes 2 through 6, that are filled further down. Those series keep their old points and pile up on every refresh. I will clear them too, but only in impact mode, because other modes probably don't create those series and indexing them would throw. I still need to check how the series are created for impact mode, so that the indexes actually exist there.

For the raw-data tab, MinRaw and MaxRaw are probably seeded with extreme sentinel values and only narrowed when G-values are present. If nothing arrives, MinRaw stays above MaxRaw and GetAxisYInterval gets an inverted range. I will guard that with MinRaw <= MaxRaw and not special-case the sentinels, so the existing axis settings stay untouched in that case.

The incremental append uses the point count as the index into ChartData. That only holds while the chart points and the data list line up one-to-one. If the list gets trimmed, or points are added some other way, the count drifts and points get duplicated or skipped. I will store the source index in each point's Tag and resume from the last tag plus one. When the tag is not an int, for old or empty series, the count stays as the fallback. One edge remains: if ChartData shrinks below the resume index, the loop just adds nothing. A test should check that repeated refreshes append each item exactly once. It should also check that the hidden-displacement layout yields two rows of three, and that impact-mode series are empty after a refresh before they are repopulated.